Choosing which web app to show always reads the Ultima Online install path from the registry first, even when the terms aren't accepted yet or a valid UO path is already configured. That lookup should only happen when a path actually has to be detected.

Right now SetCurrentWebApp begins by reading ExePath from the Origin Worlds Online registry key and passing it through Path.GetDirectoryName. It does this before checking the TOS setting or the saved UOPath. So every call pays for a registry read whose result is only used in one branch: the one where the configured UOPath is not valid. If that registry access fails, or the value is missing or malformed, it can probably disturb users who never needed auto-detection, for example those who already have a working path or who still have to accept the terms.

I'll move the detection into that one branch and wrap it in braces so that `detected` is scoped there. Ordering a conditional ahead of it would be clumsier. The TOS, patcher and later branches keep their current behaviour and no longer touch the registry. A missing key still gives a null or odd value in the detection branch, so IsValidUODirectory still needs to cope with null there, which is worth checking. A test should confirm that a valid UOPath or missing TOS selects the right app with no registry entry present.